Deleting an item from a list in the current settings does not really remove it when the default layers also hold items in that list: the default item at that index still shows through. Deleting from the current settings should remove the item from the visible list and shift the later items down.

Today DeleteListItem only works on the layer it is given. It counts the items in that layer, collects the paths under the list, removes the entry at uiIndex and moves the later entries down by one. When the caller passes SettingsLayer.Current, the FactoryDefault, OverriddenDefault and SupplementalDefault layers stay untouched. Their items at that index, and their ordering, then show through under the current settings. The user sees the item survive, or sees the list shifted wrongly.

My fix: when eLayer is Current, first call DeleteListItem for each of the three default layers at the same index, then run the existing code on Current. The recursion stops at once because none of those layers is Current. A default layer whose list is shorter than uiIndex, or empty, should probably be a no-op, but I still need to check how CountListItems and PathsUnder behave there. I considered writing some override into Current to hide the default item, but the layering here has no obvious way to mark an item as deleted, so editing every layer is simpler.

A test should build a list spread across defaults and current, delete a middle index from Current, and check that the merged list loses exactly that item and that the later items move down. It should also cover default lists shorter than the index. The annotation Save change, which now sets StoreNames in Current, is separate.